The PageSort plugin only takes part in captures that arrive through the file-capture path. Pages captured as bitmaps skip its handling entirely, so they are probably never registered for sorting and can come out unsorted or missing from the output. Bitmap captures should be handled the same way file captures already are, so sorting behaves the same whatever the capture source.

At load time the plugin subscribes its handlers to ScanToPDFInstance events: UpdateUIState, GetTasksToWaitFor, FileCapture on plugInFileCapture, SortBeforeSave on plugInStartOfSaveBatch, BuildOutputDocument, CaptureComplete, and others. The unload path mirrors this with matching unsubscriptions. The host also raises a separate plugInBitmapCapture event, and nothing in the plugin listens to it, so bitmap-captured pages never reach the plugin's capture bookkeeping. That is the gap.

The simplest fix is to attach the existing FileCapture handler to plugInBitmapCapture as well, rather than writing a second, near-identical handler. This compiles only if the bitmap event's delegate signature matches FileCapture's. I still need to check that, and also check whether FileCapture relies on anything file-specific, such as a path in the event args, that a bitmap capture might not supply. The unload method must drop the bitmap subscription in the same way, or a reloaded plugin would end up with duplicate or dangling handlers. A test should drive a bitmap capture through the host and confirm the page is sorted and shows up in the built document just as a file capture does. It should also confirm that after unload, a bitmap capture no longer reaches the plugin.